The reminder-to-text conversion in the scheduler dialogs uses bare numbers (60, 24, 7) to decide whether a reminder reads as minutes, hours, days or weeks. These unexplained literals make the thresholds hard to read and easy to get inconsistent. Express them as named time-unit values so the intent is clear, without changing the displayed text.

TimeSpanToReminderString picks a format string by comparing TotalMinutes against 60, TotalHours against 24, and TotalDays against 7. In the week branch it compares Days to 7 to choose singular or plural, then divides Days by 7. The numbers mean minutes per hour, hours per day and days per week, but nothing says so, and the 7 appears three times. I want to use named constants on the existing Consts class: MinutesInHour, HoursInDay and DaysInWeek. I still need to check whether Consts already defines them; if it does not, they have to be added there as integer constants holding the same values. Integers keep the TotalX comparisons, which are doubles, and the Days/DaysInWeek integer division working exactly as they do now.

The rest stays as it is. The string choices are unchanged. A reminder of 13 days still yields 13/7 = 1 through the plural weeks string, and Minutes still reads the component, not the total. A test should assert the same output at the boundaries: 59 and 60 minutes, 23 and 24 hours, 6, 7 and 14 days.